The angle math in the bowling ball script is noisier than it needs to be. radiusChart converts degrees to radians through a double and then casts back to float for every call. The power-gauge formula repeats a hand-written π/180 factor in two places. Please tidy these into plain float math that reads clearly, without changing the circle positions or the power/gauge curve players see.

In radiusChart the degree-to-radian conversion produces a double, dx, from float operands (degree, Mathf.PI) and the int literal 180. The result then has to be cast back to float twice because Mathf.Cos and Mathf.Sin take floats. The double buys no precision, since every input is already float. Declaring dx as a float removes both casts and keeps the returned Vector3 the same up to float rounding. In the update logic, powervalue and _scaleChange.value each compute time * 180f * (Mathf.PI / 180) / maxValue. Mathf.Deg2Rad is Unity's constant for exactly that factor, so swapping it in states the intent and keeps the two expressions in step.

I leave the rest alone: the PingPong wrapping, the 20f offset on powervalue, changeSpeed and maxValue all stay. The existing comments still describe the curve correctly. The last bits of the results may differ slightly from the old double path or the inline division, which is not something the gauge can show. A quick check should pin down that radiusChart gives the same positions at 0, 90 and 180 degrees. It should also confirm that powervalue still runs from 20 at time 0 to about 80 at time 50, with the gauge showing powervalue minus 20.